The KNX global alarm control device still speaks the old vocabulary for alarm states, bus message types and journal entries, while the rest of the KNX device layer is moving to one shared set of names. Its aggregated alarm state and its per-group journal entries for G1 to G4 should use the same terms as the other devices. That keeps the project building against the shared definitions, lets clients read alarm state in the common terms, and files alarm group changes in the journal with the same type, category, severity and alert conventions as sensor, tariff and HVAC changes.

The device reduces its groups to one alarm state. It keeps only the groups whose IsActive flag is set. If none is left it reports AlarmInactive. If every remaining group's State is true it reports AlarmActive, if every one is false it reports AlarmInactive, and a mix gives AlarmPartiallyActive. On the bus side, each of the four group handlers compares the new StateUpdateGn with the previous value. When the value changed and the telegram is a GroupValueResponse, it writes a journal entry: type Device, category Alarm, severity Info, the per-group id AlarmG1 to AlarmG4, the new state as text, and AlertState.Unknown. After that it raises the property change for StateGn.

The trouble is that these names belong to an older, device-specific vocabulary. The sibling KNX devices (tariff, binary sensor, HVAC) are switching in the same effort to a shared set. Message types become Status and Command instead of GroupValueResponse, GroupValueWrite, Feedback or CLASSIC. Journal entries become JournalItemType.Status with Severity.Informational, a domain category, a JournalTypeID named after what changed, and AlertState.Inactive for plain state reports. If this device keeps the old names, it probably stops compiling once the shared enums settle. Even if it still compiles, its journal entries would be classified differently from every other device's.

I will map each old name to its new counterpart and leave the logic alone. The state mapping becomes Disabled, Enabled and Partial, so "no active groups" still falls together with "all off". The journal gate moves from GroupValueResponse to Status. That matches the existing comment that only value responses are copied to the log, and it matches how the tariff device treats Status. The entry becomes JournalItemType.Status, JournalCategory.Security, Severity.Informational, AlertState.Inactive and GlobalAlarmControlStateGnChanged for each group. I pick Security over a generic Automation category because these are alarm groups, and clients filtering the journal by domain should find them there. I could fold the four near-identical blocks into one helper, but that is a separate refactor. Keeping this change to renaming makes it easier to compare with the other devices.

The edge cases stay where they were. An empty active set still reports the "off" value rather than Partial. A repeated value still produces neither a journal entry nor a property change, because both sit inside the changed-value check. A telegram that is not Status still updates the state and raises the property change without journaling. The new state text still comes from StateUpdateGn.ToString(), so the format follows whatever that type prints.

Other code needs a look too. Anything that switches on AlarmState (clients, serializers, UI mappings) must handle Disabled, Enabled and Partial. Anything that consumes journal ids or reports by AlarmG1 to AlarmG4, or by the Alarm category, needs to use the new ids and Security. The translation layer that sets MessageType on incoming KnxMessage objects must set Status where it used to set GroupValueResponse. Otherwise this device would silently stop journaling. I still need to check that.

A test should pin down the aggregation: no active groups gives Disabled, all active groups on gives Enabled, all off gives Disabled, and a mix gives Partial, with inactive groups ignored. For each of G1 to G4 it should check that a changed value arriving as Status produces exactly one journal entry with the new type, category, severity, id and alert state. It should also check that the same change arriving as Command produces no entry but still raises the property change, and that an unchanged Status value produces neither.